The storey manager context menu constructor gives its menu items ushort command ids written as bare numbers, such as 1001 to 1024 and 1101 to 1111. These must equal the values in MgrStoreyContextMenuCommand and MgrStoreyContextMenuItemCommand, but nothing ties the two together. If a constant is renumbered, or a number is mistyped, a menu item quietly sends the wrong command or none at all. The tags should come from the shared command definitions themselves, so that a single definition of each id exists and menu behaviour stays exactly as it is today.

Right now the constructor of UserControlMgrStoreyContextMenu calls InitializeComponent and then overwrites the Tag of 22 menu items with ushort literals. The designer's "Add"/"Delete" string tags on several of those items are replaced. The item-level entries, from the name entry through unload, get 1101 to 1111. The storey-level entries get 1001 to 1006 for visibility, invert, save, load and reload, and 1020 to 1024 for display menu, tree view, show text, change colour and hide grid. The doc comment above the constructor says plainly that these ids must equal the constants in MgrStoreyContextMenuCommand and MgrStoreyContextMenuItemCommand. That warning is the only thing keeping the two in step.

The problem is duplication that the compiler cannot check. Whatever reads a clicked item's Tag and compares it against those constants depends on the literals being correct. A typo or a later renumbering would not fail to build. It would only show up as a menu entry that does the wrong thing. The clean fix is to assign the constants themselves: MgrStoreyContextMenuCommand.Visible, Invisible, Invert, SaveAll, LoadAll, ReloadAll, DisplayMenu, TreeView, ShowText, ChangeCol and HideGrid, and MgrStoreyContextMenuItemCommand.Name, Visible, Invisible, VisibleOnly, VisibleBlding, Lock, Unlock, Save, Load, Reload and Unload. I have to check each pairing against the literal it replaces rather than trust the names. For example, 1003 needs to be Invert and 1104 needs to be VisibleOnly.

The biggest risk is the runtime type of what ends up in Tag. Tag is an object, so today every value is a boxed ushort. Any handler that unboxes with a ushort cast would throw if it received a boxed int instead. So I need to confirm that the constants are declared as ushort. The comment calls them "ushort command ids", which suggests they are, but I should look at the declarations before relying on that. If they turn out to be int, the straight substitution is wrong, and each constant would need a ushort cast to keep the current behaviour.

I considered turning the two command holders into enums, which the naming somewhat invites. I am not doing that here. It would change the boxed type stored in Tag and would probably ripple into every place that reads those tags or passes the ids elsewhere. That is a larger change than removing the duplicated numbers. I also decided against keeping the literals and adding a check that they match the constants, because that keeps two sources of truth where one is enough.

The doc comment should stay, since it still explains that these assignments overwrite the designer's string tags. Its wording should shift from "must equal" to saying the tags are the constants of those two classes, with the same ranges noted. Nothing else in this file should need to change. The Dispose override and the rest of the constructor stay as they are. The menu item fields keep the same names, and the designer file is not touched.

A useful test would construct the control and assert, for every one of the 22 items, that the Tag is a ushort and equals the intended constant. It should use the constant rather than a number, so that the test also survives renumbering. The test should cover at least one item from each of the two command groups and the display group in the 1020s. It should also confirm that none of the overwritten items still carries a designer string tag.